ExecuteProgress.ExecuteNewLog hands back a DataSet and a DataView, but callers pass them by reference. That suggests the method may read what they pass in, and it makes every page declare and null-initialize two variables before each call. The two results should be pure outputs that the method always produces, so callers need not prepare them and readers can see that nothing flows in. This affects every page that records order actions, such as approve, cancel, confirm return and allow production.

Each call site here passes ds and dv to ExecuteNewLog with ref. In other pages the same pattern appears with locals initialized to null just before the call, for example tempDS, dsResult and _ds/_dv. As far as I can tell the method only fills these two values and never consumes what the caller passes in. I still need to check its body to be sure no path reads the incoming DataSet or DataView. If one does, switching to out would change behaviour rather than just clarify it.

The fix is to make the last two parameters of ExecuteNewLog out. A ref/out mismatch at a call site does not compile, so every caller across the project has to change in the same step, not just the ones in this file. That means the three calls here for cancel-approve, confirm-return and the generic log helper, plus the other pages. A project-wide search for ExecuteNewLog is how I make sure none are missed. Inside the method, out forces both values to be assigned on every return path, including early exits and error branches. I need to make sure that is true, or the method itself won't compile.

The existing null initializations at call sites become redundant but harmless, so I leave them. The test is mainly that the solution builds. Beyond that, each logged action should still write its log and still return the same result set and view it did before. A caller that reads ds or dv afterwards should see the same data.